On the map there is no way to open the pause menu. The Menu control mode only handles the few prompts that dialogue opens, such as "see the controls?". That leaves status, equipment, party order and saving out of reach while walking around. Pressing the pause key while moving should open the pause menu. The map's menus (pause pages, saving, shop, prompts) should respond to the cursor, confirm and quit keys.

In "Move" mode the update reads controlPressed[5] to face and interact, and otherwise steps in a direction. Nothing opens a menu. In "Menu" mode the cursor moves on controlPressed[0] and [1], and confirm calls UpdatePrompt. UpdatePrompt switches on mySys.modeint and only knows case 16 and case 21, the controls prompt that leads to QuickDialogue(306). So every other modeint a map menu could sit in is ignored. The map's menus need a dispatcher keyed on modeint: the pause menu, its status, equipment and party pages, saving, the shop, and the prompts.

I'll put that dispatch in its own partial class file as UpdateMenu, and move UpdatePrompt there too, adding case 15. This is better than growing the inline switch here. The Menu case then becomes a single call. Cursor movement now happens inside UpdateMenu before the choice is computed. In Move mode, controlPressed[7] opens the pause menu at entry 0 and breaks. It goes before the interact check, so pausing wins on a frame where both keys are pressed. Beyond this, the storage-error path on the map needs a modeint that the save handling understands. Passive names must be cleared on reset. The equipment comparison needs fixes for DefPower and MDefPower. Tests should check that Tab opens the menu with modeint 0, that the status pages cycle from 7 to 11, that equipping changes the true stats, that party order is applied, and that Escape returns to Move.